The gacha result list stops compiling once the shared enums are renamed: REWARD_ICON_TYPE no longer has a NONE member. The item gacha result list needs to build against the updated enum names and keep skipping gacha results that map to no reward icon.

In GachaResultListController, both ParseGachaTypeAndCreateItemData and ParseGachaBonusTypeAndCreateItemData convert the result's type or bonusType through DNMTools into a REWARD_ICON_TYPE. When the value is REWARD_ICON_TYPE.NONE, they return null so that no BackpackItem is built. The enum's empty member is being renamed to None, in line with the None members now showing up on other protocol enums. Because of that, the old NONE reference fails to compile. The card variant, GachaCardResultListController, needs the same switch, so I want both controllers updated together.

The fix is only the rename in both early-return checks. The null-return behaviour stays as it is. I'm not adding a new default or a fallback value. One thing still needs a look: the new None probably sits at the same underlying value NONE had. If it doesn't, the DNMTools mapping would stop producing it for unknown types. A test should pass an unmapped gacha type and an unmapped bonus type and assert that each parser returns null.